Face sign-in on the external screen fails when a non-Microsoft face engine is used, at least the local ArcSoft engine. Those engines register persons under an id that combines the event and the attendee's sign-in code. Identification can return that whole id, which is then sent to the server as if it were the code, so the lookup fails. Face sign-in should work whichever engine is configured.

Right now, after a face is identified, the handler checks Builtin.UsedFaceApiType. For "Microsoft" it calls QDServiceHelper.SignInWithPersonId with the returned personId. For any other engine it passes that same personId to QDServiceHelper.SignInWithCode as though it were the sign-in code. Non-Microsoft engines register faces under FaceApiProxy.GetPersonId, which by the comment forms eventId_signInCode. Tencent's identify call apparently returns just the code, so it works. The local ArcSoft engine returns the full registered id, so the server gets "eventId_code" instead of "code" and cannot find the attendee.

I don't want to hard-code the underscore format. I'll build the prefix by calling FaceApiProxy.GetPersonId(_currentEvent.EventId, "") and strip it only when personId starts with it. That keeps the prefix tied to however the id is actually built. It also leaves Tencent's bare codes, and any id from another event, untouched. The Microsoft path still uses the raw personId. One edge case: a bare code that happens to begin with the event prefix would be wrongly trimmed, which seems unlikely. This needs the SignIn.FaceIdentify namespace for FaceApiProxy. A test should check that a full eventId_code reaches SignInWithCode as the bare code, and that an already bare code passes through unchanged.